Two places equip NPCs with the same rules, each in its own copy: level loading (after agents wake) and streamed chunk loading. The rules are items, skipped for prisoners; a weapon, withheld from bounty hunters unless the RocketLaunchers challenge is on; and armour. The copies can drift apart. Both paths should share one definition so every placed NPC is equipped identically.

Right now LoadLevel, on the server player, loops over gc.agentList and applies these rules inline. StreamingWorld runs the same block for agents whose startingChunk or startingChunkWander matches the loading chunk. The rules are: skip players and object agents, call FillAgent unless the agent is a prisoner, call ChooseWeapon unless it is a bounty hunter (the RocketLaunchers challenge overrides this), then call ChooseArmor and ChooseArmorHead. The two copies carry slightly different comments, and any future tweak would have to be made twice. A new rule for placed agents is exactly where the two paths would quietly diverge.

I'll give the inventory class a single method that owns the whole decision, including the player and objectAgent guard. Then each caller reduces to one call per agent and stays in charge only of which agents to visit. I'm putting it on the inventory rather than a static helper because it needs both agent and gc, which the inventory already reaches. The callers keep their own selection logic, and StreamingWorld keeps its try/catch.

A test should pin these down:
- a prisoner gets a weapon and armour but no items;
- a bounty hunter gets no weapon unless RocketLaunchers is on;
- players and object agents are untouched.